On iOS, when a bridge call such as fetching a login token finishes, there is no simple way to update the UI on the main thread. Callers also need to keep the call's result, or its original error, to go on chaining or awaiting afterward.

Today `TaskExtensions` offers `ContinueOnAnyThread`. It runs the action on whichever thread the task ends on and hands back a plain `Task`, so the `T` result is gone. Bridge work like `ServerDataController.GetTokenAsync` finishes off the UI thread, and touching UIKit from there is not allowed. I want a sibling method that marshals the action to the main thread and returns a `Task<T>`.

I could use `ContinueWith` with `TaskScheduler.FromCurrentSynchronizationContext`, but that only works if the caller is already on the main thread. `new Foundation.NSObject().BeginInvokeOnMainThread` works from any thread. Inside it I run the action first, then settle a `TaskCompletionSource<T>`. That way anything awaiting the returned task sees the UI work as already done.

For a faulted task I pass `t.Exception.InnerExceptions` so the original exceptions come through instead of a nested `AggregateException`. Otherwise I pass `t.Result`.

A test should check three things:
- the action runs on the main thread;
- the returned task yields the same result;
- a faulted source surfaces its original exception type.